The device-search classes in Evritra.ConnectSDK no longer agree with the shared `ISearch` contract, so the SDK does not build. `ISearch` speaks in `SelnotraPeerInformation`, `DeviceReceivedEventArgs` and `SelnotraConnectPort`. The UPnP/PnP search class still uses older peer, event-argument and port type names, and the Wi-Fi Direct and LAN searches use yet other names.

Every search backend should implement `ISearch` as declared, using those same types. Callers should be able to treat any backend the same way when they subscribe to `SearchDeviceEventReceived`, start discovery with a port, or fetch the peer list.

The PnP-based search class currently keeps discovered devices in a `List<SelnotraPeerInfo>`. It raises `SearchDeviceEventReceived` as an `EventHandler<SearchDeviceArgs>`, takes a `SelnotraPort` in `InitSearchTask`, and hands back `IAsyncOperation<IEnumerable<SelnotraPeerInfo>>` from `GetPeerListAsync`.

`ISearch` declares the event as `EventHandler<DeviceReceivedEventArgs>`, the port parameter as `SelnotraConnectPort`, and the peer list in terms of `SelnotraPeerInformation`. The class therefore cannot satisfy the interface. The sibling searches have drifted the same way: the Wi-Fi Direct one uses `Peer`, `SearchEventArgs` and `ConnectDevicePort`, and the LAN broadcast one uses `EvritraPeer`, `ISearchArgs` and `AppPort`. The root cause is naming drift, not behaviour.

I will move this class onto the interface's types throughout. That covers the list field, the event declaration, both places that construct a peer and fire the event, the `InitSearchTask` parameter, and the `GetPeerListAsync` return type together with its `Task.Run` type argument.

I considered two other routes. One is keeping the old types and adding thin adapters that convert to the interface types. The other is type aliases. Both leave two vocabularies alive for the same concept, and consumers would still see whichever name leaked through. A straight rename keeps one peer type, one event-args type and one port enum across all backends.

The interface itself also needs a small correction. It declares plain `Task` and `Task<...>`, but this class already returns `Windows.Foundation.IAsyncAction` and `IAsyncOperation` via `AsAsyncAction`/`AsAsyncOperation`, and so do the other backends. I will switch the interface to the WinRT async types. That matches what the implementations already produce, which is the less invasive direction and suits a WinRT-facing component.

Behaviour should not change. Both discovery paths in this file still skip empty, `127.0.0.1` and `::1` addresses. The first path also still requires `System.Devices.Connected` to be true. Both still mark the peer as `SelnotraPeerType.IPSubnet` and fire the event only when `IsExistPeerList(peerInfo.Name)` is false and someone is subscribed. Both still add the peer to `_lnvpeerList` afterwards.

Some code in this file sits outside the spots I am renaming and needs a look: `IsExistPeerList`, `InitPeerList`, and anything else that iterates `_lnvpeerList`. They probably still name the old peer type and would fail to compile. Outside this file, the same renames are needed in the Wi-Fi Direct and LAN searches. The discovery manager's `StartSelnotraPeerDiscovery` has to take `SelnotraConnectPort`, and the handler it wires to `SearchDeviceEventReceived` has to accept `DeviceReceivedEventArgs`. Other callers of the old names, such as UI code, probably need updating as well.

A test should pin down the contract. Each search backend should be assignable to `ISearch`. Subscribing a `DeviceReceivedEventArgs` handler should compile and receive the peer that was found. `GetPeerListAsync` should yield `SelnotraPeerInformation` items whose `Type` is `IPSubnet` for this backend. The build itself is the main check: once every implementation compiles against `ISearch`, the drift is gone.